Deleting a batch of music-on-hold entries can leave things inconsistent. If one id in the batch fails, for example because it has no row, the database rolls back and the rows come back. But the audio files already deleted for earlier ids are gone for good. A failed batch should leave both rows and files untouched.

Right now DoDelete loops over IdList inside a try block. For each id it reads the row, calls Db.DeleteById<TableMoh>, builds the path from moh.Name with mohHelper.CreateMohFilePath, and calls mohHelper.DeleteFile right away. When a later id has no row, moh is null and reading Name throws. The batch is then rolled back, but the files for the ids handled earlier are already off disk. Restored rows end up pointing at missing files.

I'll gather the paths into a local list while deleting rows. Only once every row in IdList has been deleted without throwing do I run a second loop that deletes the files. Looking up the rows first would also avoid the failure, but this keeps the existing read-then-delete order and just moves the file work to the end.

One gap remains: a DeleteFile failure partway through the second loop, or a failure at commit, still leaves some files gone. That is worth a look separately. The existing comment needs rewriting to describe the new order. A test should pass a batch whose last id has no row, and check that no earlier files were deleted and the rows are still there.